Templates whose list tag leaves the pagination setting empty, omits it, or sets it to something non-numeric still get the pager block appended, as if pagination had been turned on. The pager should appear only when pagination is explicitly enabled with the value "0".

Right now both places that decide whether to append the pager block test `TypeCon.StrToInt(whetherPagination) == 0`, together with a non-empty `Label_ChildPageContent`. I expect `StrToInt` falls back to 0 when the input is null, empty or unparsable, though I still need to confirm that. If it does, a missing or garbage `whetherPagination` looks the same as an explicit "0", which in this code means pagination is on. So the pager gets emitted for templates that never asked for it.

I'll compare the raw string to "0" instead. A null string gives false with no exception. The catch is that padded or odd numeric forms such as " 0" or "00" will no longer count as on. That stricter reading is what I want. Both call sites need the same fix so the two rendering paths stay consistent. Tests should cover a template with a pager section under four inputs: "0" renders the pager, while "1", empty and absent render none.